The output for the voluntary precision-farming ecological-focus record (PraecisLandbrugFrivEALdp) lacks the missing-hectares figures. Today it carries only the reported area and the reported-area-with-SB fields. Downstream consumers need the missing hectares and their ecological-focus-area conversion so the control summary under Kontrol can show shortfalls for this scheme, as it does for the others.

Right now WritePraecisLandbrugFrivEALdp3118 emits two fields, PLFrivEALdpIndberetFS and PLFrivEALdpIndberetFSSB. Each is built from two child-item readers and a constant default. The record is also being wired under WriteKontrol2229 next to ObligatoriskeEASum. The PligtigeEASum record carries ManglHa fields, so this record looks thin beside it. I am adding PLFrivEALdpManglHa the same way as its siblings: two readers plus a FnConstant default. PLFrivEALdpManglHaOmregnEA gets only the two readers and no constant. That matches the ManglHa fields in PligtigeEASum, which probably have no fallback either, so the converted value stays empty when its source is absent.

The new reader and constant helpers (3137, 3140, 3143, 3145, 3148) still need to be defined. Their numbering has to line up with whatever generated the surrounding ids. A test should check that both new fields appear after the existing two, in that order. It should check that ManglHa falls back to its constant when the source is missing, and that ManglHaOmregnEA does not.